Acknowledging an alarm takes whatever user name the client passes, and the site accepts it, so an alarm can be acknowledged under a name that never signed in. On a Cloud connection, acknowledging does not mark the site's alarm as acknowledged in the cloud. Site acknowledgements should count only for the signed-in user, and cloud acknowledgements should clear the alarm in the cloud.

Today `AckAlarm` always goes through `Call` to the service's `AckAlarm(AlarmID, AckedBy)`, whatever the `ConnectionType`. The service passes the name straight to `setTagAlarmAck` without checking it. `AuthenticateUser` already returns false for "Cloud" and otherwise stores the role in `UserRole`, but it keeps nothing that would let a later acknowledgement prove who the user is. For "Cloud" I'll route the acknowledgement to `tempserverform.ALTAVIAService.SCADA_setAlarmAckedSCADAAlarm_ByLocalID` with `SiteID`, the alarm id and the user, because the cloud is where that runtime's alarms are listed. The service path is probably the wrong target there.

For site connections I'd rather not trust a role held on the client. Instead I'll keep the password in a private `UserPassword` field when `AuthenticateUser` runs and send it with the acknowledgement. The contract then becomes `AckAlarm(AlarmID, AckedBy, Password)`, and the service runs `TagController().AuthenticateUser` first, acknowledging only when the result is not "NA". The interface and its implementation must change together. If nobody has signed in, the password is null and the acknowledgement is silently skipped. Tests should cover two things: an ack before sign-in leaves the alarm in `getAlarmsIn`, and a cloud ack empties the cloud alarm list for site 7.